Selecting "Window Framing" in the settings tree does not bring up the window framing settings the way "Wall Framing" and "Door Framing" bring up theirs. Window openings are framed like other openings, so this node should open the same opening-frame settings that Wall Framing uses. Until it does, users cannot reach or edit window framing options from the tree.

Each tree node here is a TreeNodeInfoVM built from a caption, an icon pack URI, a node key, and a fourth argument. For _wallFraming that fourth argument is "OpeningFrame", and for _doorFraming it is "DoorFraming": short names, probably the key that picks which settings view goes with the node. _windowFraming instead passes its own Window_Framing.png pack URI a second time, most likely a copy-paste slip from the icon argument. Whatever looks up the view by that value would find nothing matching a URI, so the window node has no settings behind it.

The fix is to pass "OpeningFrame" for the window node, as the wall node does. I am not adding a new "WindowFraming" key because windows are framed as openings, and a separate view name would need a matching view that probably does not exist. The caption, icon and "WindowFraming" node key stay as they are. I still need to check how the consumer resolves that fourth value and that it handles two nodes sharing "OpeningFrame". A test should build the tree VM, assert WindowFraming's fourth value equals "OpeningFrame", and confirm that selecting the node opens the opening-frame settings rather than an empty view.